When the licence file cannot be read, the window should say "Sorry, your license file has been corrupted." in its label and title. Today a failure while preparing the decryption escapes that handling and the form never reports the problem.

Right now, after reading the licence file and creating the AesEncryption instance, the code converts the key and IV from their Base64 literals outside the try block. Only the conversion of the file contents and the Decrypt call sit inside it. If either Convert.FromBase64String on those literals throws a FormatException, nothing catches it. The catch, which probably sets the "corrupted" message, is never reached, and the form's load path fails instead. The simplest fix is to move both conversions to the top of the try, so every failure in preparing or running the decryption goes to the same handler. A separate catch just for the key conversions would only duplicate that path.

The test should write an unreadable SP2.lic into My Documents, show a new Form1, and wait until label1 and the form's Text both equal the corrupted message. It should then delete the file in a finally block, because the other tests expect no licence to be present.